The scripted touch driver is hard to use on game scenes. When several objects share a name, `look` shows that name only once, and `tap` or a touch on it reaches whichever one Unity returns first, so the others can't be targeted. `look` also lists scene objects that are behind the camera, off the screen, or shrunk to nothing, such as a worm that was hit. Commands should only reach what `look` lists, and same-named objects need their own names. The driver also cannot tilt the phone, so a `tilt left|right|flat` command is wanted for accelerometer-driven play.

Today `Find` searches every GameObject for an exact name and prefers one with an enabled collider. `Tap` does not use it at all: it calls `GameObject.Find(name)`, so which of several same-named objects it hits is up to Unity. `Look` joins names with `Distinct`, so duplicates collapse into one entry. Its "scene" line filters only on the collider, with no visibility test. `Shown` does not help scene objects either. Without a `UIRoot` it sets the point to `Vector2.zero`, which always passes the bounds check, so every scene object counts as shown. The result is that `look` lists things a finger could never touch, and the names it prints cannot pick out a particular object.

I want one source of truth, a `Reachable` list that both `look` and the commands use. It holds objects with an enabled collider that `Shown` accepts, UI objects first and then scene objects. Each is keyed by its name, and the second and later of a name get `#2`, `#3` and so on. The counter is shared across UI and scene objects, so every key is unique. `Find` then just looks up the key. Its failure message becomes "no object X on the screen", because that is now the real condition. `Tap` goes through `Find` as well, and if NGUI's tap returns false it reports that the object takes no touch. I could instead rank candidates inside `Find`, as it does now, but that still leaves duplicates unreachable. It also lets `look` and the commands disagree about what exists.

`Shown` has to handle scene objects properly. For UI it uses `UICamera.mainCamera`, and for scene objects `Camera.main`. It projects the transform's position and rejects a negative z (behind the camera) or a point outside the screen. For scene objects it also projects the collider bounds' min and max and requires the on-screen extent to be at least one pixel. That rule catches a hit worm scaled down to nothing. If there is no camera, scene objects still count as seen and UI objects do not. That is a judgement call: without a main camera I would rather not hide the whole scene. The existing UI checks stay in place: the lossy-scale test against the root and the `finalAlpha` test.

One caveat is that the numbering follows the order of `FindObjectsOfType`. `X#2` is therefore only stable as long as that order holds between a `look` and the next command. That is probably true in practice within a frame or two, but it is not guaranteed. Objects appearing or dying between the two calls can also shift the numbers.

Tilt sets `Input.acceleration` to a vector for a 20-degree roll. Left is -1, right is 1 and flat is 0. The x component is the side times sin 20°, and z is the negative cosine of the side times 20°, so flat gives z of -1. The value stays until the next tilt. Any other argument prints the usage and leaves the value unchanged. The command also goes into the dispatch switch and the unknown-command help text.

A test should pin down these cases:
- Two scene objects with the same name appear in `look` as `X, X#2`, and `tap X#2` reaches the second one.
- An object behind the camera, off the screen, or scaled below a pixel is not listed, and `tap` on it reports that it is not on the screen.
- A UI button and a scene object with the same name get distinct keys, with the button numbered first.
- `tilt left`, `right` and `flat` produce the expected `Input.acceleration`, and an unknown side prints the usage line.